The dummy BTBC client that stands in for the real communicator is hard to read because of poor names. The static flag that stops a second `StartBTBCClient` call from binding port 7777 again is misspelled. Several locals and parameters carry names that are vague or unclear, such as `tmp`, `br`, `lengthOfIM`, `Val`, `MethodHandler` and `parti`. I want descriptive, correctly spelled names throughout so the message-reading loop and the API surface are easy to follow. Behaviour must not change, and the test harness that presets the flag by reflection must keep working.

Today `DummyBTBCApi` keeps a private static bool, `m_serverRuning`, that `StartBTBCClient` checks and sets before it creates a `TcpListener` on port 7777. The constructor takes its observer wrapper as `tmp`. `DeserializeObj` builds a `BinaryFormatter` named `br` with a `StringDictionaryBinder`. The read loop takes a 4-byte length into `lengthOfIM` and drops the client on a short header or on a length that is negative or larger than the buffer. It then loops, adding partial reads from `Val`, until the body is complete or the peer closes. Finally it switches on `MethodHandler`, which it takes from the "TASK" key. `CommVoIPCall` and `CommVideoCall` have empty bodies and a parameter called `parti`. The logic is sound, but the names hide it. The misspelling makes the flag hard to search for, and a name like `lengthOfIM` suggests an instant message when the value is just the framed message length.

I am doing a rename only. The new names are `m_serverRunning`, `observer`, `formatter`, `messageLength`, `count`, `task` and `participants`. I am not touching any comparison, bound, break condition or the switch cases. The checks `numBytesRead != 4`, `messageLength < 0` and `messageLength > bytes.Length` keep exactly the same operands and operators. It is tempting to tidy the loop further while I am here, for example by folding the first body read into the while loop. I am keeping that out so the change stays purely mechanical and easy to review.

The main risk is the flag. A test helper presets it with `typeof(DummyBTBCApi).GetField("m_serverRuning", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, true)`, so the listener never starts during tests. That lookup is by string, so the compiler will not catch a mismatch. If I rename the field and leave the string alone, `GetField` returns null and `SetValue` throws. The helper must change to "m_serverRunning" at the same time. I should also search the whole solution for any other reflection or string use of the old name.

The parameter renames on the public `CommVoIPCall` and `CommVideoCall` do not change their signatures, so callers that pass arguments by position are unaffected. A caller that passes `parti:` as a named argument would break at compile time, so I still need to look for any. If these methods implement an interface, the parameter names there can differ without error. Renaming the constructor parameter `tmp` is equally harmless for positional callers.

For testing, the test start-up path must still find the field and set it. Otherwise `GetField` returns null, `SetValue` throws, and everything behind it fails. A small assertion that the reflected `FieldInfo` is non-null would catch any future rename directly. The existing tests that drive presence and calls through the observer wrapper should pass unchanged, because no runtime behaviour moves.